The date list for an assignment or estimate is built from availability flags and date types, such as Asgn_HUCLike, JOBBEGAN, DateEstAssigned and DateDelivered, that this program's AvailableEnum and DateType do not define, so the code cannot compile. The same date rows, with the same labels and inspection names, are wanted using this program's own flags and date types.

GetDates builds a list of DateIdent rows. It reads xm8State's availability flags, such as Asgn_HUCLike, to decide which date types to add, and each row gets an RS label and inspection name. The trouble is that those flag and date-type names do not exist in the AvailableEnum or DateType this program builds against, so the method cannot compile as it stands. Ixrerio.Busi's DateLayout.GetDates builds the same rows, with the same labels and inspection names, on the flags and types that do exist. So GetDates should simply return DateLayout.GetDates(isAsgn, xm8State).

I am keeping the old body under #if false rather than deleting it. That way the layout stays readable for comparison, and AddDate stays as it is, though it probably has no caller now. Other parts of the port need the same kind of rename work. Examples are the AvailableEnum namespace in Xm8EstimateOperations and the PriceListSelectionItem rename in the price-list model. A test should check that, for both isAsgn values and a few flag states, the rows' types, labels and inspection names match what DateLayout returns.